The local array that holds the split level description in LevelTextandtarget is misspelled as `_spletText`. The name should read correctly, so the text-splitting code is easy to read and search. How the description is split and shown must not change.

The method starts an array holding the whole `_levelDescriptionText`. If the text contains a hyphen, it replaces the array with `Split('-')`. It then loops over the pieces, adding each one to `_text` with a newline, and hands the result to `GameManager._manager._levelManager._text`. The only problem is the array's name, `_spletText`, which is a typo for "split" and makes the code harder to read and to find by search.

I am renaming it to `_splitText` at its declaration, in the reassignment after the split, in the loop bound and in the indexing. It is a local variable, so nothing outside this method refers to it and no other file needs this rename. Behavior stays the same: the hyphen check, the split character, the newline joining and the assignment to the level manager are untouched. A quick check that a hyphenated description still comes out one segment per line, each followed by a newline, is enough.